The remote screenshot request details (who is asking, which device and station, and the accompanying message) sit in fields that only the main window can reach. Other parts of the app need to read and set them so the screenshot consent prompt can be driven from outside the window.

Right now `MainWindow` holds `remoteScreenshotRequesterName`, `remoteScreenshotDeviceName`, `remoteScreenshotStationName` and `remoteScreenshotMessage` as private fields with defaults like "Siteadmin" and "This workstation". Code outside the window probably wants to fill these in when a screenshot request arrives, and it cannot because the fields are private. The smallest step is to make them internal, so code in the same assembly can reach them and the outside API stays the same. The other remote-support fields, such as `remoteSupportAgentName`, stay private.

Wrapping the fields in properties with change notification is the other option, since the class implements INotifyPropertyChanged. I still need to check whether bindings already use properties that wrap these fields. If they do, writing the field directly skips PropertyChanged, so callers should probably set values through those wrappers. The callers in other files also need checking. A test should set the requester and device from outside and confirm the prompt shows those values.